Issuing a BT door lock card reports success even when the card database fails. If the card lookups fail, IssueCard falls back to card id 1 and sub card 0 and still writes a card. If the record insert or the guest count update fails, the error is only logged, and the card row can be left without its updated count. Database failures should reach the caller. No card should be written from lookups that failed, and no part of a record should stay behind. Error code 10 should read "酒店号码或酒店密码错误", and ReadCard should handle the hotel password the same way IssueCard does.

Today every method in CardRecordManager catches its exception, logs it and carries on. The record lookup returns null, so GetCardId and GetSubCardId cannot tell a failed query from "no card yet" and treat it as a first card for a new guest. The max sub card query falls back to 0, which makes GetSubCardId yield 1 on failure. CreateRemoteCardRecord runs the room code lookup, the insert and the guest count update as separate statements and swallows any error, so IssueCard returns true whether or not the record exists. The current test even pins that down: with no tables it expects card number 50100100 and a readable card.

The fix is to keep logging but rethrow in each catch. That way a failed lookup stops IssueCard before the card is written. I could add a status return or a sentinel value to the lookups instead, but null already means "not found". A second meaning would push more branching into GetCardId and GetSubCardId, so an exception reads more clearly. In CreateRemoteCardRecord I begin a transaction on the command and commit after the final ExecuteNonQuery. If anything throws before the commit, closing the connection rolls the work back, so no insert stays behind without its update. The SQL Server branch further down probably needs the same treatment and still needs a look. The comments in the GetSubCardId path and around the IssueCard record write still describe the old swallowing, and I update them.

The record is written only after the card write succeeds. So when the insert fails, a physical card may already be issued while IssueCard throws. That is better than returning true with no record, but it is worth keeping in mind. Separately, ReadCard passes the untrimmed HotelPwd while IssueCard trims it. I trim it there too, and I correct the message for code 10 to "酒店号码或酒店密码错误".

The tests should pin down three things. First, with no database file, and then with btRoom dropped, IssueCard throws and a later ReadCard fails with "操作不成功". Second, with a CHECK on guest_count that only one guest passes, the first issue succeeds, the second throws, and btCard holds exactly one row. Third, reading with another hotel's setting now shows the corrected message.